The tweak catalog now uses categories (CPU/memory, storage, background, risky services, desktop, shell, Windows 11) that the free/Pro access policy does not list. Their tweaks need the same free or Pro access as the older category each one matches, so gating stays consistent.

Today TweakAccessPolicy keeps a table from TweakCategory to TweakAccess. It covers the original categories, with Services, Gaming, Power and Updates marked Pro. The newer catalog categories CpuMemory, Storage, Background, RiskyServices, Desktop, Shell and Windows11 have no entry. Whatever the lookup does for a missing key, and that still needs a look, these tweaks are not placed on purpose. Their access does not reliably follow the category they replace.

I am adding explicit entries to the same table, with a short comment saying each one copies the access of its older counterpart. CpuMemory and Storage become Free. Background and RiskyServices follow Services as Pro, and Desktop, Shell and Windows11 are Pro. I could write a helper that maps each new category to its old one and reads that entry. That adds indirection to what is only a handful of constants, so plain entries are easier to read and review. The change also needs the trailing comma after the Updates entry. A test should check that every TweakCategory value has an entry in the table, and pin the expected access for each new category so a future enum addition cannot slip through unassigned.